The shelters list misbehaves when it pages in more results. Scrolling to the end again after the last page has loaded fetches that page again and adds duplicate rows. Quick scrolling can start overlapping loads. If the server stops responding while a page loads, the app crashes. The next-page address read from the "Link" header is sometimes wrong. The province picker can also list provinces twice. Paging should fetch each page exactly once, stop after the last page, and survive a failed request without crashing.

When an item appears within 10 of the end, the handler checks only that no filter is active. It then sets IsLoadingIncrementally and awaits GetSafe_locations(NextPage) with no guard around the call. Nothing stops a second ItemAppearing from starting another load while one is in flight. Because NextPage keeps its old value once the last page arrives, reaching the end again repeats that request and appends duplicate rows. An exception from the request or from reading the headers escapes the async event handler, which probably takes the app down. The next link is taken by dropping a fixed number of characters from the rel="next" entry, so it depends on one exact layout of that entry.

I will skip the prefetch while a load is running or when NextPage is null, and put the fetch and header parsing inside a try. Before the "Link" header is read, I set NextPage to null. If the header is missing or has no next entry, paging then ends rather than repeating. The flag is cleared after the catch. I cut the address at its closing '>' and trim it, which does not depend on spacing. The view model parses the same header the same way, so it should get the same change. In the same file I clear the province picker before filling it, so a second load does not double the entries.

Tests should cover a table of 15 rows, where an empty search shows every row once and the last page is not fetched again. They should also stop the server and check that the next page fails without an app error, while searching by province still works.